When a library is added to the component list, every type that carries the component interface gets created. A library that holds an abstract component base, such as the program's own assembly, makes that creation fail. Abstract types should be skipped, so those libraries load with only their real parts listed. The list's save and load should also release the storage file when an error is thrown.

The scan in the component loader checks each type with type.GetInterface(typeof(IElectronicComponent).FullName) and then calls Activator.CreateInstance on every match. An abstract class that implements the interface passes that check, but Activator.CreateInstance cannot build it and throws. The program's own assembly holds the abstract ElectronicComponent, so adding it fails instead of giving an empty list of components. I add a !type.IsAbstract test ahead of the interface check. That leaves concrete parts alone and skips only types that can never be created. I keep the full-name interface match as it is, and I fix the comment so it says abstract types are skipped. A test should add the program's assembly, assert that GetInfo(program).components is empty, then remove it again.

While I'm in this file, the isolated-storage save and load each open a stream and close it by hand after doc.Save or doc.Load. If that call throws, the stream is left open, because the surrounding catch never closes it. I wrap both streams in using blocks so they are disposed either way. The catch handlers and the loaded flag keep the same behaviour.